Two RestToken bugs need fixing and test coverage. Copying a token with re-initialization gives it duplicated operation parameters, so a request with one parameter ends up reporting it twice. Flushing a response that has no content but has compression enabled fails instead of sending an empty body.

The RestToken copy constructor always copies OperationParams from the source token. When doInit is true, Init then reads the parameters from the request again, so they are probably appended a second time. For a request carrying the single parameter "7", the copy would report it twice. The fix is to start with an empty list when doInit is true and copy the list only when it is false. The existing parsing test is the natural place to assert that new RestToken(token, true, false).OperationParams equals just { "7" }.

FlushResponse sends ResponseContent through a MemoryStream whenever responseContentCompressed is set. A token that never received content has null there, so the gzip branch fails. Compression should apply only when content exists. I will test this with a bare token on a recording connection: turn compression on, flush, and check that the recorded content message, index 3 given the status, headers, content type, content order, is empty rather than the flush throwing.